The minigun fire script carries small bits of clutter that trip up readers and compiler warnings. There is an unused local in Start, a vague parameter name on fireButton_State, and a redundant cast on the instantiated fire particle. I want it tidied with no change in behaviour.

In Start, the code caches the tracer's ParticleSystem into pst and then reads pst.emission into a local EmissionModule that nothing ever uses. That only adds noise and an unused-variable warning, so I'm dropping the local and keeping pst. The public fireButton_State(bool temp) takes a flag that says whether the fire button is down, and "temp" hides that. Renaming it to isPressed reads correctly at the if-check that sets gunStartFiring. Since C# callers pass it positionally, this should be safe. Any UI event wiring probably binds by method name rather than parameter name, but that still needs a look.

In spawnParticle, Instantiate already returns GameObject when given a GameObject, so "as GameObject" is redundant. That assumes fireParticle is declared as a GameObject, which I'll check before dropping the cast. A related spawner does the same kind of cleanup with an unused spawnLocation. There's no logic to test beyond confirming that firing, the tracer and the particles behave as before.